In the CIM consignment load-information viewer, fields from the newer load-information model fill in only when the transportation kind is Container. Documents of any other known kind show empty load data. Every kind except Unknown should display its load information.

Right now FillFields has two branches. The first runs only when ViewModel is a LoadInformationOldViewModel. The second runs only when transKind equals TransportationKind.Container. That second branch casts ViewModel to LoadInfoContainerViewerViewModel, calls base.FillFields() and fills the fields. So a document whose kind is known but is not Container skips the whole block, and its fields stay blank. I expect CreateViewModelFromDocument builds a LoadInfoContainerViewerViewModel for every kind except Unknown, not only for Container. I still need to check that in CreateViewModelFromDocument, because the condition here must match what was created.

The simplest fix is to change the condition to transKind != TransportationKind.Unknown. I prefer that to listing the extra kinds one by one, because a list would drift whenever a kind is added. I also update the summary and the inline comment so they describe the new condition. The cast uses "as", so if some non-Unknown kind ever produces a different model type, modelCont is null and the later field reads would probably fail. That is the main edge case to confirm. A test should check three things: a non-Container, non-Unknown document shows its load fields; an Unknown document does not enter the second branch; and the LoadInformationOldViewModel path behaves as it does today.